Loading some print plan files fails. If a plan has no travels array, or a travel entry has no "id", the travel lookup throws when it should not. Separately, a plan that has a "request" section but keeps first_layer_platter_position at the top level passes the presence check and then crashes when the value is read from "request". Such plans should load cleanly. A missing travels list should yield no travels. Travels without an id should be kept. The platter position should be left unset when it is absent from the place it is read.

Today GetTravels indexes "travels" under "request" when that property exists, and at the top level otherwise, then filters with a hard cast of t["id"] to int. If the travels token is missing, the LINQ call runs on null. If a travel lacks "id", the cast of a null token throws. I want a missing array to act as empty, so I fall back to a new JArray. Entries with no id are kept rather than dropped, because they carry no ordering information that could rule them out, and the comment is updated to say so. The result is still null when no plan is loaded, and file order is unchanged.

The platter-position check has a mismatch. It accepts the value if either location has it, but the read always goes to "request" whenever "request" exists. So a plan with "request" plus a top-level value makes the (float) cast on a null token throw. I make the presence check branch on Property("request") exactly as the read does. The value then stays null in that case rather than falling back to the top level, which matches the read. Tests should cover: a missing travels array under and outside "request"; a mix of id-less and low/high-id travels; and the top-level platter value with "request" present, which should give null.